In ValidateTransferRequest, the injected external accessor is stored in a field with the cryptic two-letter name `ea`. This makes the synchronous and asynchronous validation methods harder to read. Give the field a descriptive name, with no change in behaviour.

The class takes an IExternalAccessor and an IStringToDataSet in its constructor and keeps them in private fields named `ea` and `sds`. Both validation paths, the one calling MakeRequest and the async one awaiting MakeRequestAsync, go through `ea`, so readers have to look back at the field declaration to know what it is. I am renaming the field to `externalAccessor`, which matches the interface and the constructor parameter. The field is private, so only its assignment in the constructor and the two call sites in this class need updating, and no caller's behaviour changes. I am leaving `sds` alone for now so this stays a single-purpose rename, though it has the same problem and is a likely next step.

No new test is needed. The existing tests for both validation methods should pass unchanged, and if they do, that confirms the rename is complete.